The properties list (the Items screen) has no way to enter a property's business number, so there is no way from the screen to set the number that the Israeli tax authority's open-format export has to carry. The business number should be a column in that list, editable and saved like the others. Once it is saved there, running Export > openFrmt from the main menu should write it into the opening A100 record of BKMVDATA.txt. This matters because the authority needs the filer's number in those files.

Today the Items grid form passes "sName,sEmailAdd,sTels,sWebSite" as its visible columns, so sHPNumber cannot be edited from the properties list. The existing open-format test builds a COpenFrmt itself and hands it "512345678" as a constructor argument. It then calls CreateDir and MakeFiles directly. That proves the writer formats whatever number it is given. It does not prove that the number a user sets reaches the file through the real menu path, and that path is where the gap is.

The fix in the product is small: add sHPNumber to the Items column list, so the grid shows it and saves it with btSave. I assume the export reads the number from the item's sHPNumber when CMofGovTaxes.CreateOpenFrmtFiles builds its COpenFrmt. That is probably so, but I still need to check it before relying on it.

The larger work is the test. I could keep calling COpenFrmt directly and write sHPNumber into the database by hand. That would leave both halves untested: the grid exposing the column, and the export picking it up. So I will drive the whole flow from the main window instead. The helpers for that already exist in SettingsScreensTests: OnMainWindow, Edit, Modal and Click. They are private there, so they become internal and this test can reuse them rather than copy them. The database comes from ReservationTests.Hotel(), with db.Token.iInvoiceItemId set to 1, instead of a bare CTestDb and hand-made settings.

Going through the real export brings in things the direct call skipped. The invoice inserts now also fill dtCreated, probably because the menu path selects or orders invoices by it. The item needs an InvoiceBusinessName parameter, which probably supplies the business name that the old test passed as "Hotel". In Edit I set dt.Rows[0]["sHPNumber"] and click btSave. Then, inside Modal around a click on openFrmtToolStripMenuItem2, I answer whichever windows appear. The frmChooseDatesRange gets March 2026, its tbDrive is pointed at the data folder, and it gets DialogResult.OK. Every other window gets Cancel, so no rar and no summary get in the way.

One edge case is the dialog's defaults. Before overriding them I capture dtStart and dtEnd and assert that they span this year, January 1 to December 31 of DateTime.Today.Year, as the dialog presents them in the user's culture. A second edge case is finding the output. The path is no longer returned to the test, so I search under OPENFRMT in the data folder for BKMVDATA.txt across subfolders. Using Single there also asserts that exactly one set of files was written.

The existing record-count assertions stay as they are. That includes the April invoice falling outside the period, plus the Z900 and INI totals. On top of them, the new assertion pins the point of the change: the nine characters at offset 13 of the A100 line equal "512345678", the number entered through the grid. The test is renamed to say that it covers the business number from the properties list.